Automatically generated customer/supplier codes can collide. Sometimes the issued code reflects the counter value from before it was advanced, so the same code can come out twice. The check against existing customer and supplier codes also only runs in some cases. Every generated code should be unique across both customers and suppliers.

Right now myCode is built with GetInitialNumber(number) before number.NextNumber is incremented. The returned code can therefore be based on the old counter value, while the stored counter has already moved on. The CustomerCodeExist loop against theSystem.Suppliers and theSystem.Customers sits inside the conditional branch that rebuilds the code with Substring(0, identifierLength) plus replace. When that branch is not taken, the code is returned without any uniqueness check.

I will move the GetInitialNumber call to after the increment, so the code always matches the new counter. I will also pull the existence loop out of the branch so it runs on every path. Inside the loop, I will regenerate the code with GetInitialNumber(number) instead of taking a substring and appending, so retries go through the same formatting as the first attempt rather than a separate hand-built path. I will leave the branch's own substring-and-append rewrite as it is. Tests should cover two cases. First, the returned code matches the incremented NextNumber. Second, an existing customer or supplier code is skipped whether or not that branch is taken, and the counter ends at the number actually used.